The download manager's code is very hard to read. It talks to its downloader through names like `am`, `mk`, `mt`, `mn` and `mv`, and it cleans up partial files through an unexplained `bns()`. Nobody can tell from the code which call sets which timeout, which one starts or resumes a transfer, or what happens to a half-written file. The code should say what it does: a readable downloader type and methods, and clearly expressed cleanup of incomplete files. Settings, events, reconnect behaviour and file cleanup must behave exactly as they do now.

Today `Start` builds a fresh `am` for every run. It configures it with `mk(credentials)`, `ms(progressUpdateInterval)`, `mi(ConnectTimeout)` and `mm(disconnectedTimeout)`. It hooks the completed, progress and connected handlers through `mb`, `md` and `mf`, then calls `mt(uri, fileName, userState)`, which returns without waiting. The property setters forward later changes through `mm` and `ms`. `IsBusy` asks `mp()`, and `Stop` sets `stopEvent` and calls `mu()`. In the completion handler, `bns()` runs in three places: on a clean cancel, when the stop event fires during the reconnect delay, and in the final error branch. On a reconnect, `mn()` decides between `mv()` and `mw()`. Nothing in the names tells a reader any of this.

The fix is to name the downloader type and its members after what they do. That means `SetCredentials`, `SetUpdateInterval`, `SetTimeout`, `SetReadWriteTimeout`, `IsActive`, `Cancel`, `BeginDownload`, the `Add…` event hookups, and `HasError`/`Resume`/`Start` for the restart choice. I could leave the members alone and explain each call site in comments instead. But the names would still be wrong everywhere else the type is used, and comments drift. Renaming at the source fixes every caller at once. The neighbouring work on the grid header accessors and the localization paths follows the same idea.

The mapping has to be exact, or behaviour changes quietly. `mi` must be the connect timeout and `mm` the read/write timeout, because the `DisconnectedTimeout` setter already calls `mm`. `mn` must be the error test, so that `Resume` runs only when it returns true and `Start` otherwise. Swapping them would pick the wrong restart path. Before I settle the names, I need to check these against the downloader's own bodies.

For cleanup, I want a small private `DeleteIncompleteFile` in this class that deletes `fileName` when it exists. It carries a comment that an unfinished download leaves no partial file behind. I still need to confirm that `bns` did exactly this and nothing more, such as resetting counters. If it did more, that work has to move too. The existence check handles the case where no bytes were ever written. `fileName` defaults to an empty string, and `File.Exists` is false for that, so there is no problem there. One open question is whether the downloader still holds the file open when the completed event fires. If it does, `File.Delete` would throw inside the event handler. That is worth a look, but this work does not change it.

Other things have to change in step. The downloader class itself gets the new names, and any other callers of the old type or method names elsewhere in the project probably need updating. The download flow stays the same: a new downloader per run, non-blocking begin, and `DownloadCompleted` as the only way the outcome is reported.

Tests should pin down the following:
- Changing `DisconnectedTimeout` or `ProgressUpdateInterval` mid-run reaches the live downloader.
- `IsBusy` is false before any run.
- `Stop` cancels the downloader.
- A cancelled completion removes the partial file and raises `DownloadCompleted`.
- Stopping during the reconnect delay deletes the file and raises cancelled args that carry the last error.
- An error that is not retried also removes the file.
- A successful download keeps its file.
- A reconnect after an error takes the resume path, and otherwise the start path.